When a PII document submission is saved with several search terms, only the first term that isn't already linked gets its cross-reference row. Every term in the comma-separated list should be checked on its own, and any missing link should be created.

The SQL embedded in this C# namespace walks the comma-separated @SEARCHTERMID list. For each id it runs a SELECT that assigns @SID from cpPiiDocSearchTermXref for the current @CPDOCSUBID, then tests @SID IS NULL to decide whether to insert. In T-SQL, a SELECT that assigns a variable leaves the variable unchanged when no row matches. So once one term is found, or once @SID has been set earlier in the batch, a later term that isn't linked still sees a non-null @SID and is skipped. The trailing single-term branch after the loop has the same problem.

The fix is to set @SID to NULL right before each lookup, both inside the WHILE loop and in the final LEN(@SEARCHTERMID) > 0 branch. Rewriting the check as IF NOT EXISTS would also work, but resetting the variable keeps the current structure and whatever else probably reads @SID. A test should submit a list where an already-linked term comes before an unlinked one, and a list whose last term is new. It should confirm that every missing xref row is inserted and that no duplicates appear.